The classes that build web-service requests do not agree on the type of the request they expose. The Twitter search and user-timeline classes type their request as OSJ. Another search class uses VHU, the request-holder interface declares YAL, and the cache layer takes OSJ. These unclear, unrelated names make it hard to hand a request from one component to another or to see what the cache is replaying. I want every request builder, the cache layer and the request-holder interface to share one clearly named request type, while building the same URLs, cache keys, descriptions, credentials and headers as before.

In this file, the search class's CreateRequest gets tokens from GetOAuthTokens and signs the search URL through Pelvedor.TwitterWebRequestBuilder. It then copies the prepared HttpWebRequest's credentials and headers into a new OSJ, together with the URL, a key built from SearchPhrase.GetHashCode plus "-twitter-REST-api-url", and a description string. The user-timeline CreateRequest does the same with the escaped Username and numberOfTweets. Both Request properties are typed OSJ. Elsewhere the cache class CBT, its TBT key delegate and the paged WBT take OSJ, another search class uses VHU, the Flickr code uses OSJ, and IRequestHolder declares YAL. Requests therefore cannot move cleanly between components.

I want one type, Pelvedor.NetworkRequest, to replace OSJ in every declaration, return type, construction and doc comment here. The same replacement has to go into CBT, WBT, the TBT delegate, the VHU-based search class, the Flickr loader and IRequestHolder. The other route would be adapters or conversions between OSJ, VHU and YAL. That would keep three parallel types alive and let the cache's `as` cast on a failed request quietly fail for the wrong one. A single named type removes that. I need to confirm that the new type's constructor takes url, key, description, credentials and headers in the same order the current calls use, so no call site needs reordering. I also need to check what happens when `Credentials as NetworkCredential` yields null. The hash-based cache key stays as it is; its lack of stability across restarts is a separate matter.

A test should build both Twitter requests and check that Request is a Pelvedor.NetworkRequest with the expected URL, key and description. It should also pass that request through CBT's key delegate and timeout check to pin down that the cache still accepts it.